The summary text in the calculation wizard reports one more data value than the analysis actually used. It shows NumDat + 1 on the line labelled ConPlayTxt45. The count should match what was analysed, so the report agrees with the other statistics beside it and with exported results.

When the summary text NomData is built, the number-of-data line writes CStr(NumDat + 1). The lines next to it for MaxDat, MinDat and tbProm.Text are written as they stand. The +1 looks like a holdover from treating NumDat as a last zero-based index. Here it seems to already hold the count of values analysed, so the reported total is off by one. I'll check where NumDat is filled to confirm it is a count and not an upper bound. If it is, I'll print NumDat directly and not change how it is accumulated, since other code probably depends on its current meaning.

The edge case is an empty selection. It should report 0, not 1. A test should build the summary for a known small data set and check that the line for ConPlayTxt45 carries exactly the number of values counted. It should also check that the max, min and mean lines are unchanged.